The clipboard listener no longer builds against the current shared terminology types: it still uses enum member names and a namespace that the rest of the solution has moved away from. It has to compile again and keep behaving as before, so it can run as a standalone tray application.

The licence-module property returns a module whose name depends on the product edition. It compares `_termapp.Product` to `ProductType.TermCheckPlus`. The shared `ProductType` enum probably now calls that edition `CalvimexTermCheckPlus`, so this comparison no longer compiles. The file also imports `Calvimex.Terminology.Client.Interfaces`, which it probably no longer needs, or which no longer resolves. I point the comparison at the current member name, leave both module names and the branch logic as they are, and drop the stale using. I could instead put the old name back into the enum as an alias. That would touch a type other projects share, just to suit this one caller, so I keep the fix here.

The same drift hits the dialog in this folder. `FindReplaceError.Nothing` and `TreatBackwards` become `Success` and `NoMatch`, and its unused usings go. The project also gets a `Program` entry point. The check is that the project builds and that a Plus edition still asks for the Plus module name.